The backup code still starts external programs, including the registry import through regedit, via an `oProcess` instance field. Process launching should go through the shared `Evrefen.Common.Processing` helper instead, so every module starts programs the same way. Behaviour must not change.

Right now this class launches programs through `oProcess.ProgramStart`. One overload takes a prepared start-info object `pi`, used for the generic open path where `Verb` may be set to "Open". The other takes a program name, a working directory and arguments, and is used to run regedit.exe from `oComputerinfo.GetWindowsPath()` for the restore import. The second call must still return a process object, because the code calls `WaitForExit` on it so callers only continue after the import has finished.

I'm replacing both calls with `Evrefen.Common.Processing.ProgramStart` using the same arguments. Before I do, I need to check that `Processing` offers both overloads and returns the process in the second case. I write the name fully qualified rather than adding a using, which keeps me clear of name clashes like the ones that needed aliases elsewhere. Once no calls remain, the `oProcess` field and its creation can probably go, but other references in the file need a look first. A test should confirm that the regedit restore still blocks until the import completes, and that the open verb still applies.